The loot pity timer, which guarantees a free Masterwork drop after a long dry spell, has no test. If its length or units ever break, players could get a free Masterwork a minute into a level and nothing would catch it. We want coverage that a minute of play owes no pity drop.

As I understand it, `LootDrops.OnLevelStart` draws a fresh pity timer for the player when a level's challenge begins. `GameDataPlayer.Process` then counts it down by the elapsed seconds. The risky part is units. If the draw were in the wrong scale, or the countdown subtracted too much per call, the timer would reach zero almost at once. I'll write a test that goes through the real public path rather than setting a chosen timer value directly, so it catches a mismatch between how the timer is drawn and how it is consumed.

Before starting the level I set the timer to -1. I expect a negative value makes `OnLevelStart` draw a new timer instead of keeping a stored one, but that still needs a check. I use the RS01 "Story" challenge as an ordinary level. The draw is probably random, so after processing 60 seconds I only assert that the timer is still above zero, not an exact value.